The database test module covers Visualizza, the right-click edit of a stored form, Interroga and a missing database, but nothing checks Cambia Data Base. That menu item lets the user point the program at another Access file through a file dialog and keeps the choice in the settings. A regression there would go unnoticed until someone switched archives by hand. I want a test that shows the following. Once another file's connection string is saved and the settings are read again, Visualizza lists that file's verbs and not the usual ones. The user's original setting must be left as it was.

Today the module's header lists only Visualizza, the stored-form edit, Interroga and the missing database. Cambia Data Base has no test. The part I can drive without a real file dialog is what happens after it. A connection string for the chosen file goes into `My.MySettings.Default.StringaDiConnessione`, is saved, and later readers pick it up. I can't reliably script the dialog itself. So the test starts just past it. It builds the connection string with `InterrogazioniDB.DammiStringaConnessione(file)`, assigns it, calls `Save` and then `Reload`, and opens Visualizza through the existing `ApriVisualizza` helper.

The other file has to hold known, different data. I create `Altro.accdb` under the `DB` folder next to the binaries. I take the schema by splitting `Verbi.sql` on "INSERT" and keeping the first part, and pipe it to `sqlite3` along with two rows, VEDERE and PARTIRE. This keeps the schema in step with the main fixture instead of writing it out a second time. It also guarantees that the verb list differs from the normal database. I delete any stale file first so that the inserts don't collide with leftover rows.

The settings are user-scoped and persist across runs. I save the previous `StringaDiConnessione` and restore and save it in a `Finally` block, then delete the temporary file. Without this, a failure would leave every later test, and the user's own setup, pointing at a deleted file. I collect the verbs inside the callback and check them after cleanup. That way the assertion doesn't skip the restore. The items are sorted before comparison, so the order the form loads them in doesn't matter.

The test must pin down that `cmbVerbi` holds exactly PARTIRE and VEDERE. That proves the saved string, not the original one, was used after the reload. I also update the module's header comment and register the test in `Programma` next to the other database tests.